In the flow designer, validation issues on steps never clear. Once a step shows an issue, fixing it leaves the marker in place whenever the service then reports no issues at all. Separately, the layout pass can fail when the designer has no components. Both should behave correctly.

The validation reply handler only dispatches to the UI when `issues` is non-null and has length greater than zero. Inside that dispatched callback every component is reset: issues are grouped by their Source cast to a string step id, and a component with no matching group gets an empty array. So an empty reply never reaches the reset, and stale issues stay visible after the user fixes the last problem. I'll relax the guard to a plain null check. An empty array then flows through the same callback and every component receives an empty array. A null reply still changes nothing, which seems reasonable for "no answer". A test should pin down that a step showing issues ends up with none after an empty-array reply.

In the positioning code, the start-step query calls `.Where` directly on `designer.GetComponents()`. That would throw if the call returns null. Falling back to an empty `FlowComponent` array leaves the queue empty, so the while loop just skips. It's worth a test that layout with no components does nothing and doesn't throw.